Three things break in the course card today. A card loaded from the server and saved again drops who created it, when, who last edited it and when. Dropping text whose HTML comes as a string, not a stream, crashes. Restoring a draft when none has been saved yet fails. Each case should just work, and tests should show it.

A loaded course currently rebuilds its fields from Course. That model has edit_user but no cb_user, cb_time or edit_time, and no card field carries any of them. So a save of a loaded card loses the creation record. I will add the missing properties to Course and register hidden fields for all four in init, so they go back to the server. The drop handler casts the "Html Format" data to MemoryStream with as, and then sets Position. When the data is a string, that cast gives null and the next line throws. I would rather check for a string first and return it trimmed than wrap the stream path in a try. RestoreTemp walks whatever TempSave.Read returns. When there is no draft file this is probably null, so an early return is enough and leaves every field as it was. A couple of small fixes sit alongside. The rno check tests for "" twice and should test for null once. The failed int.TryParse results should fall back to 1 explicitly, because TryParse sets its out value to 0 on failure.

The tests should pin down three things. First, a saved then updated card sends "editor" as edit_user and keeps cb_time. Second, a drop whose HTML block is a string still fills refpage with the link from that block. Third, once the draft file is deleted, RestoreTemp on a fresh card leaves courselevel at its default "不限".